The member-selection dialog for an estimate panel is built only once per panel and never again. Its filtered copy of the detail lines and its setting data are also loaded only that first time. Later opens therefore show stale data taken from when the panel first set it up. This window also assembles the dialog's contents itself.

The dialog should be recreated each time the panel is initialized, owned by this window, and it should load its own settings. The old once-only setup in this window should go.

Today createBuzaiSelect in this file does all its work only when panel.WinBuzaiSelect is null. It creates an E010_010_BuzaiSelect and clones panel.meisaiUndoRedo.spreadMeisaiDb into panel.meisaiItemCopyDb. It builds a default view over that copy, filtered by m200Filter. It then awaits GetM200Setting, GetK600Setting, GetJigyoshuDb, GetM100Setting and GetK602Setting against the dialog's ucInputJoken1. Only a failed GetM100Setting shows the E040 error and returns false; the other results are overwritten and never checked. Every later call returns true untouched, which is why the dialog keeps its first snapshot.

The replacement lives in another part of the window, under a SelectBuzaiPanel region. It is a createBuzaiSelect with the same signature that always builds a fresh E012_010_BuzaiSelect, sets OwnerWin to this, and awaits its InitBuzaiSelect. Both definitions sit in the same partial class with the same signature, so this one has to be deleted or the class will not compile. I am moving the setting fetches and the filtered view into the dialog itself rather than keeping the null guard and refreshing fields here. Rebuilding every time is the simplest way to make sure no stale state survives. setBuzaiPanel stays as it is.

I still need to check whether m200Filter, meisaiItemCopyDb, meisaiItemView and the Get*Setting helpers have any other callers once this is gone. The new method returns true whatever InitBuzaiSelect reports, so the old E040 path on a GetM100Setting failure no longer exists. That needs a look before relying on it. A test should pin down two things: calling createBuzaiSelect twice on one panel yields two distinct dialog instances, and each one has its owner set to this window.